The stage dimensions (1440 by 1080) are hard-coded as bare numbers in several places: the bomber death check, sound panning, meteor spawning and position wrapping. They should all come from the single stage-size definition, so the playfield size stays consistent and can be changed in one place.

Today the bomber's death check compares position.Y against a literal 1080. The stage code wraps X using 1440.0f and clamps Y at 1080.0f. The pan helper centres sound on 1440 / 2, and the meteor spawn picks from random.Next(0, 1441). Stage already exposes StageSize, so I replace each of these literals with StageSize.Width or StageSize.Height. The death check then reads Stage.StageSize.Height, and it keeps the strict greater-than and the !bVirtual guard. The clamp bound becomes StageSize.Height - 1, and the spawn upper bound becomes Width + 1, so the inclusive range stays the same. The literal 720 in the drill pan call is still half the width and probably deserves the same treatment later.

While I'm here I tidy some redundancies. The two tile lookups drop "new Int32()" for a plain declaration, so I need to confirm toReturn is assigned on every path before it is returned, or the compiler will reject it. The (int) casts on RectCollide's width and height are dropped, and so is the cast on posX in the drill pan call. I should check that those values are already int; posX, at least, also indexes floor. A test should check that a bomber dies just past the stage height, and that X wrapping and Y clamping happen at the stage bounds.